Several test classes each place a pick-up, a passed-by star or an obstacle next to the plane with the same few lines of positioning code. The copies are starting to drift apart. In the rule tests, the name of the first test still mentions a storm, but the test never checks a storm. We want one shared way to set up these scenes across the tests, and test names that say what the tests actually check.

The rule test currently builds its scene by hand. It adds a star through TerrainScroll.self.AddBonus and moves it to (5, 9, plane z + 2) so the plane misses it. It adds a zone 1 piece through AddObject(1, type, 1) and moves it just below and ahead of the plane. Other tests repeat these exact placements, and LevelTests keeps its own private Pick helper. Since the shared Play class already starts each run, it is the natural home for helpers like Pick(pool), Obstacle(type) and MissedStar(). I'd rather have that than another per-class helper, so every test puts things in the same spot. Pick also waits 0.1 seconds so the next step reaches the pick-up. Obstacle returns the piece, and the test can ignore it.

In this file, both obstacle placements (types 1 and 2) and the missed star move to the helpers with the same coordinates, so the assertions should not change. The combo stays 7 in boost, there is no game over, and in strato the stayUpTimer is cut to at most 0.3. The test name drops "OrAStorm" because nothing in the test involves a storm. The storm behaviour is probably covered in LevelTests, though that still needs a look.